The Wiring helper, which builds test scene objects and fills empty serialized fields on game components through reflection, is hard to read. Almost every local variable and parameter has a one-letter name: g, c, f, v, t, a, e, n, r. Tracing why a field ends up with a given value means decoding these letters at each step. I want the helper renamed so each name says what it holds (the object, component, field, value, type, element type, length, array) with no change in behaviour. Tests that depend on this wiring should act exactly as they do now.

The helper does a small set of jobs. Add and Obj create a named GameObject and attach it to an optional parent. Add also attaches a component, and Obj sets the object's active state. Fill collects every Component under the given roots and skips any whose type is not from the game assembly. For each public or SerializeField instance field it then does one of two things. If the field is an array that is null or empty, it hands off to FillArray. If it is a non-array field that is null or Unity-null, checked with value.Equals(null), it hands off to Leaf.

Leaf covers several cases. A GameObject field gets a child object. A Sprite gets a new Sprite. An Atlas gets a child with 100 sprites. A game-assembly type resolves to the first matching component in the collected list. A Transform gets a child transform. Any other concrete Component type is added to a fresh child. Abstract or non-Component types return null. FillArray returns every matching component for game-assembly element types. For other element types it builds 100 entries when the element is AudioSource and 10 otherwise. Color, Vector3 and Vector2 entries get default values, and everything else goes through Leaf. The whole array is abandoned if any entry comes back null.

None of that logic is wrong. The problem is that it is written in single letters. Inside Fill, c, f, v and t sit next to each other, and FillArray reuses a as the local array in one branch and r in the other. The reader has to keep a mental symbol table. I want descriptive names: obj for a created GameObject, and component, field, value and type in the loop. In FillArray I want elementType, copy for the branch that copies found components, and length and array for the other branch. Leaf and Fields also take their Type parameter as type.

I am keeping the lambda parameters r, x and f inside the LINQ expressions. They are short-lived and conventional, and renaming them adds noise without aiding comprehension. I am not restructuring the logic either: no extracting the long ternary in FillArray and no changing the order of checks in Leaf. That would mix behavioural risk into what should be a pure rename.

One edge case needs care. The order of checks in Leaf matters. Atlas is tested before the game-assembly check, so Atlas is probably a game type that would otherwise be looked up in the collected list rather than created. I have to keep that order exactly. A second trap is shadowing. Inside Fill the local is now named array while the code also uses the Array type. C# is case-sensitive, so array and Array stay distinct. In FillArray the same holds for copy and array next to Array.CreateInstance and Array.Copy. Renaming the loop variable to component could look like it collides with the Component type used in the foreach declaration, but again case keeps them apart.

Since only local and parameter names change, the public signatures of Add, Obj and Fill stay as they are, and callers in other files need no edits. A test should still pin down the existing behaviour. Fill should populate a null GameObject field with a child named after the field. An empty AudioSource array should become 100 entries and other non-game component arrays 10. A game-typed field should resolve to a component already in the hierarchy. An Atlas field should get 100 sprites.